The UI-driving tests each carry their own copies of the same plumbing. That includes registering a default form and a job form, starting the program, and starting a new feature. It also includes finding a feature-list row by its text and tapping it, reading the current form on the UI thread, and getting at private fields such as toolbars, lists and controllers through hand-written reflection. The copies have drifted apart and make the tests hard to read. I want the tests to share one harness vocabulary for these actions so each test reads as a sequence of user steps. No test's behaviour or assertions should change.

In this controller test class, StartOnNewFeature builds a ProgramHarness in four steps. It calls AddDefaultForm for "Gates", AddJobForm for "Farm", then Start, then hands StartNewFeature("Gates", "Farm", true) to OnController. The linear-reference tests repeat exactly the same four steps with "Roads LR" and "Site". There is also a private TapRow that finds the first FeatureListRows entry containing the text and taps that index on GardeNoListView.Instance.List. Several assertions reach into GardeNoController.Instance.CurrentFormController.CurrentForm inside a Ui call. Two places write out the full GetField call with NonPublic and Instance flags: one reads _currentElementController off the controller, the other reads advancedList1 off BooleanListView. The other test classes have the same helpers under different names, such as TapFeatureRow, Tap, ViewField, FeatureSteps.Press, Bar and Form.

The root of the problem is that the harness only covers starting, reading the current view, tapping the main bar and listing rows. Everything else gets reinvented locally. I will move the recurring actions onto ProgramHarness as statics. Those are CurrentForm, TapFeatureRow by text, Press on a view's main bar, Activate, and a generic Field<T>(target, name). I will also add an instance StartNewFeature(job, form, formXml) that wraps the registration, start and controller call. The argument order matters here: the old call passed the form name first and the job second. The new helper takes job first ("Farm", "Gates", Form), matching how the linear-reference file will call it ("Site", "Roads LR", RoadsForm). I need to keep the mapping to AddJobForm and the controller call exactly as before. The trailing true also has to stay.

I considered a shared base class for these tests instead. It would still leave the reflection scattered, though, and the harness is already the object every test holds, so static helpers there fit the existing TapMainBar and FeatureListRows style. Inside the harness, CurrentView and TapMainBar themselves use inline reflection. I will pull the ViewService lookup into a private helper and make TapMainBar delegate to Press(CurrentView(), button), so the private-member access sits in one place.

Field<T> needs care. advancedList1 and _currentElementController are declared on the concrete type. _mainBar, which the old TapMainBar read off typeof(BaseView), is declared on a base class. So the lookup has to walk up the type hierarchy, not just call GetField on the runtime type. That is what the doc comment promises. The other edge case is threading. CurrentForm must marshal through Ui itself, but the asserts on Tool.Completed and OpenField().Result then read those properties on the test thread. The Unlicensed = false assignment is the same. It used to happen inside Ui, and now it will run on the test thread against the object CurrentForm returns. That is probably fine for a plain property, but I should check that the setter raises nothing bound to controls. Field<T> by contrast does no marshalling, so callers keep wrapping it in Ui, as in the PerformTap on the advanced list.

Once the harness helpers exist, the duplicates go. In this file that means TapRow and the inline reflection. In the linear-reference tests it means the local TapFeatureRow, Tap and ViewField along with the unused System.Reflection and CommonControls usings. In the feature tests it means FeatureSteps.Tap, Press, Bar, Form and Activate. I should grep for other callers of the removed FeatureSteps members. I also need an index-based TapFeatureRow(row, column) overload, because one feature test taps a row by position and not by text.

Verification is simply that every existing test in these files still passes unchanged in its assertions. For example, the open-then-next flow must still land on GardeNoListView with the current form as the current element. The save test must still write a single feature. The switch to StartNewFeature has to produce the same harness messages the linear-reference tests assert on.